When a ping runs under Mono, the ping thread changes the window's controls directly: the title, the output text box, the Ping and Options buttons and the host combo box. Mono requires these controls to be changed only on the window's own thread, so ping output and button states go wrong there, and a multi-host ping has the same problem. Single pings, infinite loops and multi-pings should update the output and buttons correctly under Mono, and the window should stay responsive while name lookups, sends and pauses are in progress.

Right now `Run_Ping` does everything in one pass. It sets `this.Text`, reads `comboBox_HostName`, writes the header and resolved names into `textBox_Out`, calls `Ping` in a loop, then writes the summary and resets `button_Ping`, `button_Options` and `_button_Ping`. `Ping` calls `pingSender.Send` and then appends the reply line. The multi-ping code puts each host name into the combo box, calls `this.Refresh()`, and resets the buttons in its `finally`. All of this runs on the ping thread, and Mono will not accept control changes from that thread.

I plan to add one small helper that takes a `MethodInvoker`. If `InvokeRequired` is true, it calls `Invoke`. Otherwise it runs the delegate directly. Running directly matters because `Run_Ping` can also be called on the thread that owns the form. A test does exactly that, and so does any caller before the handle exists. I want `Invoke` and not `BeginInvoke`. The code after each block depends on what happened inside it. `hostname` is read from the combo box inside a block and then passed to `Dns.GetHostEntry`. `str_header` is captured from the text box. The "Too Fast" dialog must finish before pinging resumes. An asynchronous post would race all three of these. Turning off cross-thread checks would only hide the problem and would not satisfy Mono.

The way I split the work is deliberate. Control access goes inside the delegates. The DNS lookups, `Send` and the pauses stay outside them, so the window thread is never blocked by network I/O or sleeping. Because of this, `Ping` sends first and then marshals everything from the bracket stripping onward in a single block. Early exits need care, because a `return` inside an anonymous delegate only leaves the delegate, and a `break` inside it cannot reach a loop outside it. Every error path therefore resets the buttons inside the block and then does its `return` or `break` outside it. The multi-ping loop works the same way: setting the combo box and `Refresh` go inside one block, and `Run_Ping` and the pause between hosts stay outside.

I'm also changing how the caret is placed on the last line. Instead of asking the control with `GetFirstCharIndexFromLine`, I'll take `Text.LastIndexOf('\n') + 1`. That gives the same start of the last line without depending on the control's line mapping, and it returns 0 when the text has no newline. The `line` computation stays as it is for now. In `Ping`, reply lines will use `AppendText` instead of rebuilding `Text` with `+=`. This avoids reassigning the whole contents on every ping. The `textBox_Out.Text == ""` check that decides whether to add a leading line break still works, because it runs inside the same block.

A few points still need a look. Fields such as `line`, `firstchar`, `hostname` and `current_time_start` are now written both inside and outside delegates. Since `Invoke` is synchronous, each write finishes before the ping thread continues, so the order is preserved. Calls to `GetCountry` and reads of `ip_hostname` that sit inside blocks will now run on the window thread. That is acceptable as long as they stay quick, but it is worth checking. The summary arithmetic also runs inside the final block, which is fine.

A test should build a `Form1`, set the host combo box to 127.0.0.1, call `Run_Ping` directly, and check two things in the output. The header `ping:  127.0.0.1` must appear. "Reply from 127.0.0.1" must appear exactly four times, which would catch lost or doubled appends. Since the form's handle is never shown, this also exercises the direct-call path of the helper.